The settings dialog has no way to be built. Its Ask entry point exists, but nothing sets the dialog up to show an operation's options. The user needs a small fixed window, titled with the operation's caption, that shows each setting next to its name. It needs a Preview option, on by default, so changes are tried live as the user adjusts them. It also needs OK and Cancel, with Enter and Escape working. Cancelling must put every setting back exactly as it was. Without this, no operation can ask for its options.

Ask already promises to show the dialog beside an area, return True when accepted, and put each setting back on cancel. Nothing builds the form it relies on yet. The class probably already declares what the build needs: Op, Tried, the Settle timer, the Before list, the Showing, Go and Leave controls, and the Asking and Changed helpers. I still need to check each of those, and confirm that Ask calls the new private constructor with the owner-facing arguments. I keep the constructor private so Ask stays the only way in. That way the AnswerFor shortcut and the restore-on-cancel behaviour can't be bypassed.

Layout is a two-column TableLayoutPanel with AutoSize, and the form grows and shrinks with it. This means I never compute sizes, whatever the kinds and number of settings. Each setting gets a label with its Name, plus whatever control Asking picks for its kind. The last row spans both columns and holds Preview, OK and Cancel. The title is Op.Caption with "&" stripped, because a menu access-key marker makes no sense in a title bar. StartPosition is Manual because Ask positions the dialog itself. Settle.Interval is 350, so Tried only hears about a change once the user pauses, not on every keystroke or tick. Toggling Preview also goes through Changed, so switching it back on tries the current values.

Before is filled with each One.Value in the order of Op.Settings, and the cancel path restores by that order. That order must not change between construction and restore. If an operation has no settings, the grid holds only the button row, and that should still lay out sensibly. Tests should check four things. The title has no ampersands. Before matches the initial values. AcceptButton and CancelButton are Go and Leave. After a cancel, every setting equals its original value, even after previews ran.